The file-system repository on the server is missing three things. It cannot register itself with the administration when the process runs one. It cannot work out the type of an item whose reference carries none, even when a file with that name and a known extension is sitting on disk. And when an assembly and its parts are copied or moved together, a constituent is only looked up where it was originally stored, so a moved set of files still points back at the old copies or loses them entirely. The class also fails to build because a local variable has the same name as a method. These gaps should be closed.

The method that checks for existing items declares a local called doesItemExist and initialises it by calling the method doesItemExist. In C# the local's name takes over inside its own initialiser, so the call resolves to the variable and not the method. Qualifying the call with this fixes that without renaming the local, which other lines in that loop use. Beyond that, the class has no way to make itself known to the administration, no way to fill in a missing item type, and no way to find a constituent relative to its parent.

For registration I take ServerContext.getSingleton(). It can probably be null in a client-only process, so I check for that and also check haveAdmin() before calling registerNonServicedRepository with the repository's identifier and itself. Without a server context or an admin, the call does nothing. That lets callers invoke it unconditionally.

For the missing type, I build the path from the parsed reference's display folder plus the item name. I then try the extension for each known type in a fixed order: part, assembly, draft, machine, panel, data, package, read. Each candidate path goes through makeWin98Compliant, the same as other file paths here. The first file that exists wins: its type is written into the reference and returned. If none exists, I return RENVONIX_TYPE_NONE and leave the reference untouched. The order matters when the same name exists with two extensions, and I accept first-match-wins rather than reporting ambiguity. I make it protected virtual so a subclass can change the probing.

For constituents, the path relative to the parent is the better guess, because it follows a set of files that moved together. The stored location is the fallback. I copy the constituent through toArchivableString and fromString before calling setFolderPathRelativeToParent, so the caller's reference is never changed. If relocating succeeds and getCurrentVersion finds the item there, I return that. Otherwise I ask for the stored location, and the result is null when neither place has it. The callers that should use the relative lookup and the type probing probably live in the other changed files, and they still need checking against these signatures.

Tests should cover several cases. A lone file of one extension should resolve to its type and update the reference. A name present as both a part and an assembly should resolve to part. A missing file should give RENVONIX_TYPE_NONE with the reference unchanged. For constituents: a moved pair should resolve to the relocated copy, an unmoved constituent should resolve to its stored location, neither present should give null, and the passed-in reference should be unchanged afterwards. Registration should be a no-op when there is no server context or no admin.